The test project has several copies of the code that drives modal dialogs from a WinForms timer. One test file has its own OnDialog helper, another has its own When and PickFile, and a third holds the shared Ui helpers. The copies differ in small ways: the timer interval, whether the timer is stopped or disposed, and how Mono's file dialog is found. Fixes to one copy do not reach the others. I want one shared helper that every test file uses, so dialog-driving tests behave the same everywhere.

This file's private OnDialog<T> starts a 50 ms timer. It looks for the first visible open form of type T, stops the timer, runs the action, and returns the timer so callers can wrap it in using. The Ui class in another test file already has an OnDialog<T> built on a private When helper that disposes the timer on the first match, but it returns void, so it cannot replace the local one inside the using blocks here. A third file keeps its own When (100 ms, returns Timer) and its own PickFile, which finds the dialog's form by reading CommonDialog's "form" field.

My plan is to move Ui into the shared file that already holds Boxes and the collection-behavior attribute. That file then needs System.Linq and Xunit. I will make Ui.OnDialog return the Timer and make When public and return it too. After that, this file can call Ui.OnDialog in its three using blocks and drop its own copy. The other file's When becomes a one-line wrapper over Ui.When, and its calls go to Ui.PickFile. Files that no longer use reflection lose their System.Reflection import.

There are edge cases. The shared When disposes the timer inside its Tick handler, and the using block disposes it again afterwards. WinForms Timer.Dispose should tolerate being called twice, but that is worth a look under Mono. The interval for the third file drops from 100 ms to 50 ms, which should only make dialogs get answered sooner. The shared PickFile looks up "form" on FileDialog rather than CommonDialog, so I need to confirm that lookup resolves under Mono before relying on it. The existing tests should pin this down: the repeat-setting round trip, the schedule reload through ScheduleForm, and the attachment pick in the peihedan flow should each still see their dialog answered exactly once.